In the select-marker and attack-target parts of AbstractLogic, three members have long hex-like names that say nothing about what they hold: the selection-marker effect object, the current attack distance, and the list reused for out-of-range targets. Anyone reading or changing target selection, attack range or the "move closer" logic has to work out each field's role from how it is used. These members should carry names that state their purpose, and the game's behaviour must stay exactly as it is now.

Today the select routine lifts the position by 0.1 on y. It then creates the select effect from sceneResources.effectSelect the first time, or reactivates the existing one with SetActive(true) after that. It sizes the effect to the target's collider radius, with a minimum of 1.0, and attaches an EffectMove if the object lacks one. RemoveSelect deactivates the same object. setAttackDistance and getAttckDistance write and read one float. In runAI, when no target list is given, one cached List<AbstractLogic> is created or cleared, filled with attackTarget, and handed out. The logic reads fine. The three fields it depends on do not: their hex-like names give no hint of what they store, so each use has to be traced back.

I'll give each field a name that matches its job: selectEffect for the marker GameObject, currentAttackDistance for the float behind the setter and getter, and cachedTargetList for the reused list. I'm naming the state, not the type, because the type is already visible at the declaration. Another way would be to add comments and leave the names as they are. That helps at the declaration only. Every read site in this method would still be unreadable, so renaming is the better fix. It also matches how the other AbstractLogic and MonsterLogic parts are being renamed in this change: blinkMode, groupLogics, screenCamera, lastSpeechBubble, SetGroupHolder.

AbstractLogic is a partial class, so the declarations of these three fields probably sit in another part of it, and they must be renamed there too. Anything outside this file that touches them also needs a search. Subclasses that override getAttckDistance should be unaffected, because the method name stays the same, misspelling included. Since these are fields, only sources that name them matter, and a build will catch any I miss. I also want to make sure none of the new names clashes with an existing member or a local variable in any partial part of the class. A clash with a local could silently shadow the field.

Behaviour has to stay byte-for-byte the same, so I'll keep every expression as it is and change only the identifier. The truthiness checks on the GameObject, such as if(this.selectEffect) and if(selectEffect) in RemoveSelect, still go through Unity's overloaded bool conversion. That means a destroyed effect still counts as absent for those checks. The explicit == null check at creation stays as it is too. The cached target list keeps its reuse-and-clear behaviour: a list returned earlier still changes on the next out-of-range call, as the existing comment warns. I'm not changing that here.

To keep the comments and identifiers consistent, I'll check whether any comment or serialized data refers to the old field names. If one of these fields were serialized, a rename could drop saved values. They look like non-public runtime state, but I still need to confirm that at the declarations.

A test should pin the behaviour down as it is. The first select creates one effect. Later selects reuse the same instance and reactivate it. RemoveSelect leaves it inactive but not destroyed. The scale equals (1, 0.3, 1) times the radius, with the radius at least 1. After setAttackDistance(x), getAttckDistance returns x. Two out-of-range runAI calls without a target list return the same list instance, each holding only the current attackTarget. Beyond that, a clean compile of the whole project is the main check.